GetTransactions on SdhTransaction only accepts the DBTran wrapper as its transaction argument. Callers that hold a plain ADO.NET DbTransaction cannot pass it through, so reading transactions inside an open transaction is awkward. The method should take a standard DbTransaction instead.

Today GetTransactions takes a where clause, an order-by, an optional top count, optional parameters, a DBTran and an optional IDatabase. The new helper methods in the SdhTransaction partial class, such as the reservation and group transaction lookups, carry a System.Data.Common.DbTransaction and hand it straight to GetTransactions. They cannot do that while the parameter is typed DBTran. I could wrap their transaction in a DBTran, but that just adds plumbing. Switching the parameter to DbTransaction is the simpler fix and matches what the sibling quote-transactions file already imports. I will write the full System.Data.Common qualifier so I don't add a using that might clash in this file. What happens to DBTran elsewhere still needs a look.

The same file also moves from a static import of Infrastructure.Common.Enums to a normal namespace using, because Enums now appears to be a namespace rather than a class. It also needs Infrastructure.Common.Constants for SdlConstants. Any existing caller that passes a DBTran has to be found and updated. The method body must pass the transaction through to the database call, which I still need to check. A test should show that a read made inside an open DbTransaction sees rows that have not yet been committed in that transaction.